Most of the island editor's map interactions do nothing. The selected island gets no highlight. The keyboard cannot move it. Typing X/Y coordinates does not move it. Resizing the window leaves the map and islands at their old size. The island right-click menu has no effect: setting the type (normal, main, volcano), converting between north/south sizes, and deleting all fail. The per-culture island counters are also not refreshed when a new map is made. These controls should work, so maps can be edited in the editor instead of by hand, and loading a template should set up a fresh map the same way "new map" does.

Right now the form wires up PaintIsland, FormIslandMover_KeyDown, FormIslandMover_SizeChanged, the two coordinate NumericUpDown handlers, the island context-menu handlers and cMS_delete_Click, but every one of those bodies is empty. Map creation lives inline in the handler that runs after the MapSelector. It builds the Map once and later clears it, re-arranges the limit controls, enables saving, re-applies the mode and resets the labels. The counter labels for north/south large/medium/small are not among the labels it resets. Loading a template also needs a fresh map sized from _map_size/_real_map_size, so I'll move that block into its own method and call it from both places. I'll also refresh the counter labels there, since _map.clear() probably resets the counts underneath them.

For painting, I'll draw a red frame inside the island's bounds when it is selected, which needs System.Drawing. For the keyboard, WASD moves the selected island. A move_speed of 0 keeps the old one-pixel step, and any other value is the step in pixels. The comma and period keys step the speed within 0 to 9, and the digit keys set it directly. Those speed keys return early, so only real moves call update_ratios and update_nUP_Coords. With nothing selected, the handler does nothing. On resize, the map becomes a square of the smaller side of p_drawing_area, and each island recomputes its draw size. That only runs once a map exists.

The coordinate boxes are the subtle part. The displayed value is the pixel position divided by pixels-per-unit, truncated to an int. If I simply convert the typed value back to pixels on every ValueChanged, then updating the box after a move would shift the island again. So I only move when the typed value differs from what the current position would display. The unit-to-pixel conversion rounds up, so that a value converted to pixels and back shows the same number, and the island doesn't creep.

For the context menu, the type items set island_type to 0, 1 or 6 and invalidate the island. Conversion keeps the island's position and type and changes only its culture and size. The Island constructor decides color and name per culture, so I'll build a throwaway island with the new culture inside a using block and copy its BackColor and Name, rather than duplicating that table. The counters go down for the old kind and up for the new, then the labels refresh.

Deleting has to keep the map's slot array dense, because IDs index into it. I shift every later island down one slot, renumber its ID, null the freed last slot and decrement number_of_islands. Lord, Wesir, Corsair and Venice clear their flag and reset their label. Normal islands decrement their counter. Then I remove the control from the map, clear selected if it was this island, clear rightclicked and dispose it.

Tests should drive the form through reflection. Deleting an island in the middle must leave IDs matching slots and the count one lower. Deleting the lord must allow a new lord. Converting must keep Left/Top while moving the counts. Typing the displayed coordinate must not move the island. A new map must reset the counter labels.